In IslandView, the local variable holding the icon prefab name is written as IconName. That breaks the camelCase convention for locals and reads like a property or type. I want it renamed to follow convention, matching the naming cleanup in SpinView and GachaControler, with no change in behavior.

In the block that loads an island's icon, the code runs only when the icon level is non-zero and its status is not Destroy. It builds a prefab name with GetItemPrefab and hands it to AssetBundleLoader.Api.LoadObjectIsland along with NameIsland and CreateIcon. That local is called IconName. Pascal case is what the class uses for members like NameIsland, so the name suggests a property and makes the block harder to read. The same cleanup in SpinView and GachaControler renames unclear fields such as _returnValue and a parameter called bundle.

The fix is a straight rename to iconName. The variable is local to this if block, and the name is used only on the two lines that assign and pass it. Nothing outside the method can reference it, so no other code needs updating. The icon-loading calls, their arguments and the else branch stay exactly as they are. No new test is needed. It's enough that the project compiles and islands still load their icons as before.